The contest (Premier League) can't be reached from the leaderboards today, so a player can't enter it, pay the entry fee or see its standings. Add a contest tab there. It should open the contest page, where entering asks the player to confirm the coin fee and, if no email is on file, to give one, refusing blank or malformed addresses. Only once the contest accepts the entry is the fee taken and kept on the player's saved profile, and the player then appears on the contest's board. End-to-end tests should cover this, along with the lobby's worldwide games-played count.

The integration tests already drive a real game process against the local test server. One case opens the leaderboards, switches to the marshal tab and checks the player's rank line and the ordering of names on the board. The leaderboards panel has three tabs: high score, marshals and posses. None leads to the contest, so nothing in the suite, or in the game, reaches contest entry from there. I'm adding a fourth tab for the contest and tests that pin down the whole path.

In the panel, the contest tab selects TOP_13_CONTEST, titles the board "PREMIER LEAGUE" and pushes the contest info panel on top, so the player sees the entry page first and the board sits underneath. Like the posse board, the contest board doesn't show the "Your rank" line. I'm putting the contest behind a tab instead of a separate menu entry because the panel already shows LeaderboardManager's cached boards, and that lets the contest leaders come in through the same Show path. Two fixes go with it. When the contest reports USER_ADDED, spend the entry fee in gold through the CurrencyManager, so coins leave only after the contest has accepted the entry and not when the player merely confirms. And when the email update succeeds, store the returned address on the LeaderboardManager so the contest flow knows an email is on file.

The main test walks the UI as a player would: back to the main menu, Play Online, leaderboards, contest tab, then the enter button. It confirms the "Spend 50 coins" prompt, accepts the "Email Required" dialog and lands in the email input panel. I want the validation edge cases inside the same run. An empty submit has to produce the blank-email message. A matching pair without an "@" has to produce the invalid-address message. Only a proper address gets "Email updated!" and then "Good luck!". Both fields are typed for the malformed and the proper address because the panel checks the confirmation too.

Checking that the fee was taken needs more than the UI, because a label could show the new balance while the server still holds the old one. So I'm adding a helper that reads the device id from the game's PlayerPrefs.json, opens a session with startup, loads the profile, shuts the session down and returns the profile root. The test then expects gold_coins under purchases to be 100 minus 50. The 100 is probably the balance the online-player setup starts with; I need to check that before relying on it. Closing the session afterwards matters so the helper doesn't leave a second login open beside the running game.

After paying, the test goes back through the leaderboards to the contest tab. This time the contest page should say "You're now competing", which shows the entry stuck. Backing out of that page reveals the board, and I check that the "PREMIER LEAGUE" dump contains the player alias label for Rider01.

The second test covers the lobby's worldwide games-played number. It posts three game reports to the games-played endpoint the way other players' versus screens would, asserting each succeeds. Then it starts an online player and waits for PlayersWorldWideNumberLabel to read "3". This relies on each test starting from a fresh server state, which I should confirm in ServerFixture. Otherwise earlier reports would make the count drift.